Two comments in the Jet/Access reader point to other code by line number: the exit-code note cites "line 116" for the runtime failure, and the column-alias note cites "line 99" for the code that needs "Numero". These numbers go stale whenever the file is edited. The comments should point to the code by what it is.

The usage-check comment says exit code 1 comes from "line 116". In the row-building loop, the comment says renaming a SELECT alias renames the JSON key and that "line 99" depends on "Numero". Line references like these drift as soon as anything above them moves. I shouldn't assume they are still correct now, so I'll describe the targets instead. The exit-code comment will refer to the catch below that returns 1. The alias comment will refer to the category lookup below that reads the "Numero" key. I still need to check that the lookup really is a category lookup and really comes after the loop, so the wording is accurate.

I'm also rewrapping the alias comment so it keeps the point that nulls become empty strings so every row has the same fields. The behavior stays the same: the same return codes, the same key naming, and the same null handling. This only changes comments, so no test is needed. A normal build is enough to confirm nothing else changed.